Some private field names in the StudioRuntimes code are misspelled. The updater's flag for skipping a download when the installer file already exists is spelled "Exits" instead of "Exists". The Command API server's serializer field is spelled "Seriliazer". These typos make the code harder to read and search. I want the names corrected everywhere they are used, with no change in behavior.

In the updater class, the private readonly bool _skipDownloadIfFileExits gets its value in the constructor from settings.GetValue("StudioUpdater:SkipDownloadIfFileExists", true). Later, it is checked together with hasValidChecksum to decide whether to return the existing installerDownloadPath or to delete the file. The config key string is already spelled correctly. Only the field name is wrong, so it no longer matches its own setting. I rename the field to _skipDownloadIfFileExists at the declaration, the assignment and the check. I leave the settings key alone, because changing it would break existing configuration. The field is private, so any other references should be in this class only. The compiler will report any I miss.

In the same pass I fix _assetSeriliazer in CommandAPIServer. I update the field initializer, both constructors that take a JsonDataSerializer, and the Serialize call that builds HttpResponse.Content. Both renames only change names, so the logic stays as it is. The existing tests for the skip-download path and for response serialization are enough. It is still worth confirming they pass: with a valid checksum and the setting left at its default of true, the existing path should be returned.